The dialog classes, HighScores among them, carry dead weight: an unused background image field, an unneeded UnityEngine import, and a copy-pasted teardown override repeated in every dialog. I want this leftover boilerplate cleared so each dialog holds only what it really uses, while dialogs behave exactly as before.

HighScores declares a public popupBG Image that nothing in the class reads, imports UnityEngine although only UnityEngine.UI types are used, and overrides DestroyDialog to unsubscribe UpdateLocalization from GameEvents.OnLocanizationChanged, set _instance to null, then call the base. The same override appears word for word in Help, Alert, LevelStart and the other dialogs, so I am removing it from all of them together rather than keeping one copy per class.

Before I drop the override, I need to check whether Dialog's own teardown already unsubscribes the localization handler. If it does not, a destroyed dialog could still receive language changes. A static _instance left pointing at a destroyed object also needs checking. Removing popupBG breaks any inspector reference to it in the prefabs, so I will search for other uses. InitInfo and HideThis keep switching the object on and off, so BoosterOffer's activeSelf check still works. A test should open and destroy each dialog, change the language afterward with no errors, and confirm that HighScores still shows and hides.